The chart control's engine-switching code does not line up with the rest of the chart. When the chart switches from the temporary GDI engine back to its original engine, it checks and resets the GDI engine's output target using a render-target enum. The rest of the rendering path, including printing, describes output with the `Destination` enum. Because of this, a print target may not be cleaned up, and the engine may not return to on-screen output. The switch should restore print-time rendering properties and leave the GDI engine drawing to the form.

Today the switch logic in this control talks to the GDI engine through members whose meaning is unclear: `gkglb`, `gkgky`, `ibiia`, `ibihu` and `DpiHelper.yhukm`. When `lmtge` turns off and `m_OrgEngine` is set, the code tests `m_reGDI.gkglb` against `CustomRenderTargetType.Unknown`. If the target is `ImageOutput`, it calls `ibihu`, then sets the target to `RenderEngine`. Elsewhere, the GDI render path assigns the engine's target from `rendererType`, which is a `Destination` value. After a `Destination.Print` render, that path calls the property-restore routine in its finally block. So this spot compares the field against values of a different enum from the one that gets stored in it. That is the likely reason a print target isn't reliably unwound when switching back.

I'll move this control onto the same vocabulary. The engine field becomes `destination`, typed as `Destination`. The guard becomes "not `Destination.Form`", and only `Destination.Print` triggers `RestoreRenderingProperties`, which matches what the print finally block already does. The reset value is `Destination.Form`. I could keep the old enum and translate between the two, but that leaves two sources of truth for one field, so I'd rather use one. In the same spirit, the free-and-recreate call on engine switch takes a `FreeDrawDataReason.EngineChanged` reason instead of a render-target value, because the argument describes why draw data is freed. Both branches of the switch (entering and leaving the GDI engine) pass that same reason.

The remaining renames keep behaviour but make intent readable. `AllowClipOptimization` is still turned off for `ViewRoundBase` views when `lmtlq` exists. The constructor's DPI-awareness probe becomes `CheckIsProcessDPIAware`. The control now pulls `DpiHelper` from the bindable-charting namespace, so other files that referenced the old `RenderOptions.DpiHelper`, the renamed GDI fields, and callers of `ibihu` all need updating together. I still need to check that no other code compares the engine field against the old enum.

A test should switch to the GDI engine and render to print, then switch back. It should then assert that the engine's destination is `Form`, that the rendering properties and DPI factors match their values before printing, and that a plain form render on the way back does not call the restore routine.